The comment at the top of the grid's cell-click handler gives the wrong account of the column 7 toggle and of which value CheckRow ends up reading. Anyone changing the toggles could be misled. It should state the actual order of events and the reason for it, without changing behaviour.

In gridControl_CellClick, the comment says column 7 is flipped before CheckRow runs and that CheckRow reads the value after this click's change. That is not the real sequence. By the time the handler runs, the grid's check box has already ticked column 7. The handler's own flip undoes that tick, so CheckRow, which flips the row's "Checked" cell itself, reads the pre-click value. Someone who trusts the current wording might drop the manual flip as redundant or add a second one, and either edit would send CheckRow down the other branch. I still need to confirm how CheckRow reads the cell.

I am only rewriting the comment. I am not restructuring the toggle, because the warning about how fragile both toggles are still holds, and I keep that sentence. The note about TryConvertUtil versus Convert.ToBoolean stays as well. Behaviour does not change, so no new test is needed. An existing or future test should check that one click on column 7 changes the row's checked state exactly once.